The program's commands (tab switching, playback, run/cancel validation, export, save log, the shortcuts page, playlist moves) can only be triggered through the main window's key handler. The dispatch is tied to a key event, and the four playback commands sit in a separate branch of that handler. A menu item or other caller has no way to run a command by its id. I want any command in the program's list to be runnable by id, with exactly the same behaviour as its key. The caller should learn whether this window actually ran it.

Today the key-down handler matches the key against the key map for the current context (Viewer, Results, Playlist or Global). It handles "play.toggle", "play.stepBack", "play.stepForward" and "play.start" inline. For anything else it falls through to RunShortcut, which needs the KeyEventArgs for two things. It sets e.Handled and passes the event to OnExportReport. So the only entry point to a command is a key press, and playback lives outside the shared dispatch altogether. Running a command from a menu item would mean building a fake key event or duplicating the switch, and both are fragile.

I'll turn RunShortcut into an internal RunCommand(vm, id) that takes no event and returns a bool: true when this window handled the id, false from the default branch. The playback cases move into the same switch so one method covers the whole list. Export gets a fresh RoutedEventArgs because OnExportReport only needs something of that type. The key handler becomes a null check on the matched id and then sets e.Handled from the result. I'm choosing a return value over keeping an event-args parameter because menu callers have no event to pass. The bool also keeps the existing bubbling rule: unknown ids leave the key unhandled, as they do now.

Handled semantics must not drift. Today the key is marked handled even when the underlying command's CanExecute is false, since Run swallows that case. It is also marked handled when export is skipped because CanExport is false. Both ids still return true, so the key behaves the same. A null id still leaves e.Handled untouched. The TextBox guard stays in the handler, so direct callers bypass it. That is fine for menu use. Playback now reaches Play/StopPlayback/Seek from any caller. Those were already reachable from any key context the map allowed, so nothing new is exposed in practice. I'll make the method internal rather than private so menu wiring elsewhere can call it. Any caller also needs to know that a false return means "not mine", so it can try something else.

Tests should pin down several things. Every tab id selects its tab and returns true. Each playback id stops playback and seeks to the expected frame, or toggles play. "file.export" returns true whether or not CanExport holds. An unknown id returns false and leaves the key unhandled. A null match never marks the key as handled.